Several test classes each carry their own copy of the same sign-in sequence: a first start, setting the region to "uk", navigating to the member login page, entering the jsmith credentials and checking that the Get Started page appears. The copies can drift apart and make every change to the login flow a multi-file edit. All of them should share one sign-in path that behaves identically everywhere.

Right now StartupTests has a private SignInThroughTheLoginPage. It starts a HostSession on dataDir, stores RegionId "uk" in SecureStorage the way choosing the country does, and navigates the Shell to MemberLoginPage. It then fills in the MemberLoginVM's Username and Password and executes GoToNextPage. Finally it asserts GetStartedPage. SearchSortFavouritesTests.SignIn and ReadingDetailTests.InitializeAsync repeat the same steps inline with different local names, though ReadingDetailTests leaves out the final GetStartedPage assertion. I'll pull the sequence into a static SignIn class with OnTheLoginPage(dataDir), keeping the assertion inside so every caller checks that login succeeded.

OnTheLoginPage will return the first start's session in case a caller wants it, though the present callers ignore it. In SearchSortFavouritesTests, the method is itself named SignIn and would shadow the class, so that caller has to qualify it as Tests.SignIn. Its SQLite pool reset stays where it is, after the call. No new test is needed. The existing startup, search and reading tests keep passing only if the shared helper still leaves a stored session and downloaded data in dataDir.